On the router's input-status item (item 3), the two byte fields carry swapped labels. The first byte is labelled as the input number and the second as the output number, which is the reverse of their real meaning. Users read the wrong field as input or output. The labels should match what each byte actually holds.

Right now the code that sets titles for item 3 puts Resources.Mixer_input_no on ByteDic[3][0] and Resources.Mixer_output_no on ByteDic[3][1]. The existing comment even admits this is the opposite of the constructor's order. It seems the constructor treats byte 0 as the output and byte 1 as the input. So the displayed labels contradict the data layout, and anyone reading or editing the values gets them backwards. I still want to check the constructor to confirm this order before relying on it.

The fix is to swap only the two title assignments so they follow the constructor: byte 0 gets the output-number title and byte 1 gets the input-number title. I also reword the comment. Reordering the bytes themselves would change the data layout and could break parsing or serialization elsewhere, so I am not doing that. The tip on ByteDic[4][0] does not change. A test should check that ByteDic[3][0].TitleText equals the output-number resource and ByteDic[3][1].TitleText equals the input-number resource.